The GetFeatureSupportedDestinations escape wrapper only holds pointers and cannot issue its own query. A caller should be able to build it from an attached display name and a feature handle and get filled results. The driver buffers should be freed when the object is collected. The sibling feature escapes need the same treatment.

Today GetFeatureSupportedDestinations exposes a property that returns poCombos, read out of the driver's output structure. Nothing in the class allocates the in/out buffers or calls the escape, so the query has to be assembled somewhere else. I want the class to do its own query, the way the other feature wrappers I'm converting will: GetFeatureInfo, GetFeatureSupportedSources, GetFeatureSourceAttributes, BringFeatureToTop and the four FindFeature…Attributes wrappers. The constructor creates an Escape for the display name and allocates buffers sized to GetFeatureSupportedDestinationsIn and Out. It initializes the header with EscapeFunction.GETFEATURESUPPORTEDDESTINATIONS, sets hFeature (cast from uint to int) and then calls.

A finalizer calls a private Release that frees both buffers and nulls the pointers. I keep to the same finalizer-and-Release shape as the sibling wrappers rather than adding IDisposable here. Cleanup is nondeterministic, so anyone holding pointers taken from the output must keep the wrapper alive. Nothing checks the escape's return status, and callers may need to handle that. A test should pin down the header's function code and sizes, and that hFeature reaches the input.